In the .NET invoke node's method picker, choosing a method again after undoing it does not re-apply it, so the node stays on the undone state. The method choice list also keeps its first list and never shows a refreshed list of methods. Assemblies loaded from a custom path cannot be used normally either. Undo/redo and assembly changes should be reflected correctly in the picker.

The DotNetMethod setter decides whether to open a transaction by comparing the incoming value with the _dotNetMethod shadow field. The getter, however, reads the model. After an undo the model has gone back but the shadow still holds the old choice, so picking that method again is ignored. I'll compare against this.DotNetInvokeElement.DotNetMethodType instead, since the model is the source of truth. The shadow field stays, and its comment needs trimming because it is no longer used for skipping. An edge case: a first assignment that matches the model now opens no transaction, which is fine. Likewise, the choice parameter only takes MethodChoiceCache when its Choices are null or empty. So once filled, a rebuilt cache, probably after the assembly or type changes, never reaches the UI. Comparing by reference against the current cache assigns whenever the lists differ and still avoids needless reassignment.

For the custom assembly path, Assembly.ReflectionOnlyLoadFrom produces a context that can't be executed or invoked, and it also behaves differently when resolving dependencies. Switching to Assembly.LoadFrom gives a normally usable assembly. Tests should cover three things: select, undo, then select the same method again updates the model; a rebuilt cache replaces the previous choices; and an assembly at a custom path resolves and loads.